When several ECUs answer the component-information request, the vehicle-information list shows the wrong ECU make. For example, if the engine reports ENGCO and the brake power unit then reports BRKCO, the list shows BRKCO, because the last reply wins. The make shown there should always be the engine's.

Separately, the test for remembering the device and protocol writes the settings file by hand. It does not show that a choice made in the form survives a restart. It should pick a non-default device and J1708, run the connection test, and find both selected when the form opens again.

In the component-info parser, every reply copies the assembled make string into m_strECUMake, whichever MID sent it. The component-info test sends the engine reply (MID 0x80) first and the brake power unit reply second. So m_strECUMake ends up as BRKCO, and the vehicle-info list, which is built from that field, shows the brake's make. The per-component Make in engineInfo is correct for each MID, so only the shared field is wrong.

I want the field set only when MID is 0x80, in both places where the parser assigns it. The later assignment around the model/serial handling probably needs the same guard. I considered "set it only if it is still empty", but that depends on which ECU answers first and breaks on a second request. A check on the engine MID says what is meant and does not depend on arrival order. Replies from non-engine MIDs still fill engineInfo as they do now.

For the test to see lbVehInfo filled right after the click, PopulateVehicleInfo cannot queue itself with BeginInvoke. I am returning it, and the sniffer adds, to writing the lists directly. The constructor comment about CheckForIllegalCrossThreadCalls has to describe that: only lbLogWindow's writes go through the UI thread. I am also adding a note on why AddMessageToLogWindow still marshals under Mono.

The fixture's drivers32.ini now lists a second device, "Inline 7 Wireless". The copy beside the test host may still hold the old file, so the copy has to overwrite rather than skip when the file exists. The settings test should expect both devices. It selects index 1 and J1708, clicks btnTest, and expects lblConnectionStatus to read "Connected". It clicks again, probably to disconnect so the read thread stops, then reopens the form and expects "2 - Inline 7 Wireless" and J1708 to be selected. The component test should also assert that some lbVehInfo line ends with "\tENGCO", so a brake reply can no longer overwrite the engine's make unnoticed.